When a discount is applied to a product in the sales flow, the system-log call still uses an operation value, OperacoesFormularioEnum.INCLUSAO, from the older enumeration naming. It should use the current operation-type name, so discount entries are logged consistently with the rest of the project.

In the discount loop over dtVendas, each discounted product writes a log line through cadastro.Operadores.GravaLogSistema. The line holds the product code and description, the original and discounted values formatted with FormataMoedaBrasil, and the percentage. The operation argument is OperacoesFormularioEnum.INCLUSAO. Related code elsewhere is being moved to the consolidated OperacoesFormularioEnum, which uses INSERIR and ALTERAR rather than INCLUSAO or ALTERACAO. INCLUSAO is probably no longer a member, so this call would break or point at the wrong value.

A discount entry counts as a new record, so INSERIR matches the old meaning better than ALTERAR. I keep the message text, SetorOperacaoLogEnum.DESCONTO and the trailing zero arguments exactly as they are. Other callers of GravaLogSistema in this partial class and across the project still need a check for the same stale names. A test should confirm that applying a discount writes one log entry with the INSERIR operation and the DESCONTO sector.